Transfers of employees have to be saved, listed and undone in transferencias.xml. Today an employee's new file number on a transfer is a free string, but file numbers are numeric. Also, the edit screen works on a copy of each transferred employee, and that copy is not recognised as the same item in the transfer's list.

FuncionarioTransferido keeps NovaFicha as a string defaulting to empty, while Funcionario.NumeroFicha is a uint. The new data service reads the "ficha" attribute with GetSafeUintAttribute, so the property has to become uint to fit the stored value and the employee's own file number. A string would mean parsing everywhere and would allow non-numeric entries. Any code that still assigns or compares NovaFicha as text probably needs a look.

The screen edits copies, so reference equality makes Contains, Remove and IndexOf on FuncionariosTransferidos miss the original. I base Equals on IdFuncionarioOrigem, because the origin employee is what identifies a row, and make GetHashCode match. Destination ids and codes can change during editing, so they stay out of the comparison. A null or another type is not equal. A test should show that two instances with the same origin id but different destinations are equal and hash alike, that different origin ids are not equal, and that "ficha" round-trips as a number.